The menu-setup code in the ContaNET business layer has accumulated small bits of noise that make the long CreateMenuOption calls harder to read and compare. Most "DLL" options wrap DefaultWinFormsDLL in a pointless single-placeholder string format, and the "Verificación de tablas." "EXE" option does the same with m_DefaultContaNetExe. One neighbouring option already passes the value directly, so the calls are inconsistent. There is also a stray double semicolon in VerifyDefaultSubset. Please tidy these so every menu option reads the same way. Menu contents and behaviour must stay exactly as they are.

The method that builds the ContaNET menu calls _menuBAL.CreateMenuOption many times. For "DLL" options it passes DefaultWinFormsDLL plus an argument string such as "&USR &PASS CN06", where the trailing token picks the form. Almost every one of these calls wraps the path as string.Format("{0}", DefaultWinFormsDLL). The "Válidador Pólizas vs Balanza" option (CNVA) passes DefaultWinFormsDLL directly. The single "EXE" option, "Verificación de tablas.", wraps m_DefaultContaNetExe the same way. Separately, VerifyDefaultSubset has a stray extra semicolon after GetOrCreateSubsetCuentasIngreso().

The cause is just copy-paste. string.Format with only "{0}" adds nothing for a string argument; the wrapper is noise. It makes the rows longer, hides the parts that actually differ (menu id, caption, argument token, icon), and makes the CNVA row look like a special case when it isn't. The empty statement in VerifyDefaultSubset is harmless but still untidy.

I plan to pass DefaultWinFormsDLL and m_DefaultContaNetExe straight through and drop the extra semicolon. Another option would be a small helper for "DLL" options, since they share everything except id, parent, caption, token and icon. That would move things more than this cleanup needs, and it would put the "DLL" options out of step with the "REPORTE", "TABLA" and "BOOK" calls next to them. The CNVA row already shows the plain form, so I'll match that.

There is one edge case. string.Format("{0}", x) returns an empty string when x is null, but the bare value would pass null. That only matters if DefaultWinFormsDLL or m_DefaultContaNetExe can be null when the menu is built. They are probably set to fixed paths, and the CNVA option already passes DefaultWinFormsDLL bare, so that path is already in use. I should still check how m_DefaultContaNetExe is set before treating the two forms as the same. Overload resolution for CreateMenuOption should not change, because the argument is still a string either way.

Nothing outside these calls needs to change. Menu ids, captions, option types, argument tokens like CN22, CNCC, CN08, CN18, CN19, CN03, CN05, CN26, CNAU2, CN21 and CN00, the icons, and m_AssemblyName all stay exactly as they are. The "REPORTE" lookups through _reportBAL.GetId and the "TABLA"/"BOOK" lookups through CLSbook.GetId are left alone. VerifyDefaultSubset still creates a CLS_CuentasIngreso_BAL and calls GetOrCreateSubsetCuentasIngreso once.

To confirm this is a pure refactor, a test should run the menu setup against a fresh store and compare the stored options before and after. For each "DLL" option it should check that the stored program path equals DefaultWinFormsDLL and the argument string is unchanged. For "Verificación de tablas." it should check that the stored program path equals m_DefaultContaNetExe with "&USR &PASS CN00". It should also confirm that running the setup twice still creates no duplicates, since CreateMenuOption is probably keyed on the menu id.